When a student moves to a new class and pays the first instalment there together with an outstanding balance carried over, the new payment header stores the full remaining amount. The outstanding paid is never subtracted, so the student's total remaining is too high. A fully settled student should show zero remaining.

When no PaymentDetails row exists yet (isThere is false), the code inserts one with NoOfInst set to 1 and the instalment's totals copied in directly. RemainingAmount goes in unchanged. The comment says the add-back path near line 199 runs only when a parent already exists, and that path probably takes OutstandingPaid into account. The first-insert path does not. A student who pays a carried-over outstanding as part of the first instalment in a new class is therefore left with that outstanding still counted as remaining. I will insert RemainingAmount less OutstandingPaid instead of adding a separate correcting update afterwards, so the new row agrees with how the later updates count it. When OutstandingPaid is zero, the value inserted is the same as today.

The same INSERT appears in two other places: the monthly-payment flow and a second PaymentDetails header insert that uses this.RemainingAmount. Both need the same subtraction. The comment here should say the remaining is counted net of the outstanding paid. A test should cover this case: two months are paid with 1500 tendered, the student is moved to a new class, the third month is paid with the 500 outstanding, and the summed RemainingAmount is asserted to be 0. Deleting that instalment should bring the sum back to 500.